The loop that fills the judge-group list view names its collection `List` and its loop variable `temp`. `List` shadows the generic type name, and `temp` says nothing about what the object is. That makes the colouring logic (green free, yellow assigned, red for the current judge) harder to read and review. Sibling forms are being tidied the same way. I want descriptive names here, in line with that, and the behaviour must stay exactly as it is.

The method resets the `RaggruppamentiHandler` cache. It then fetches every `RaggruppamentoGiudice`, including the unassigned ones, and builds one `ListViewItem` per group. The group's `Nome` becomes the text and the object becomes the `Tag`. When the group's `Giudice` is non-null and has non-empty `Nome` and `Cognome`, the judge's full name is added as a sub-item and the row turns yellow. If `_Giudice` matches by `ID`, the row turns red instead.

Nothing is functionally wrong. The problem is readability. A local called `List` sits right next to `List<...>` in the same declaration, and `temp` appears five times across a long condition, which hides that every check is about one group's judge. I'm renaming the collection to `raggruppamenti` and the loop variable to `raggruppamento`. That matches the naming already used in the other form that lists `Raggruppamento` objects, where the camel-cased `raggruppamenti` replaces the capitalised `Raggruppamenti`. It also matches the output tree view, where `key`, `key2` and `key3` become names for what each key looks up.

I'm not rewriting the condition, for example with `String.IsNullOrEmpty`, and I'm not restructuring the colour logic. That would mix a behaviour-neutral rename with a semantic edit. The comments are already precise about the edge cases: a judge lacking a name still counts as free, and matching is on `ID` rather than name. Those cases must be preserved exactly. Both names are method-local, so nothing outside the method changes. Still, I should check that no other local or field in the method is already called `raggruppamento`. No new test is needed. An existing or manual check should still confirm that rows come out green, yellow or red exactly as before, including for a judge with an empty `Cognome`.